Level-finish tests cover only the kids racer's coins-and-prize-box finish and the pony game's plain finish. Nothing covers a race, where the finish screen shows the player's place and its trophy. A test needs to make a kids racer world into a race with a self-driving opponent. Its finish screen's buttons must sit in their shown group, just as the regular worlds' buttons do.

Today the placeholder setup loops over data.worlds and, for every finishScreenPrefab that is a LevelFinishedScreenBase, reparents _home, _restart, _next, _levelSelect and _carSelect under the screen's _buttons GameObject. That keeps the buttons inside the group that shows them, so clicks reach them. The reparenting is written inline in that loop. Scene.race builds a fresh LevelFinishedScreenRC and assigns it to the world's _finishScreenPrefab. That probably happens after this loop has run, which would leave the new screen's buttons loose. The race screen needs the same treatment. I could copy the five-name loop into the race code, but two copies would drift apart. So I'm pulling it out into a static helper, grouped(finish). The existing loop calls it, and race can call it too, since both are parts of the partial Scene class.

The behaviour for the regular worlds should not change. The helper still uses SetParent with worldPositionStays true and the same five field names. One thing still needs a look: LevelFinishedScreenRC must actually have all five fields, because get would fail on any that is missing. The new test is a race in which the opponent reaches the finish first. It should pin down that the race screen shows "2nd" and the trophy_second sprite. The existing finish tests guard the button grouping for the other worlds.